When a tutorial step raises a notice, it never reaches the player: the notify system only shows profiles it listens for from the profile database. Tutorial notices should appear in the same queue as every other notification, so that, for example, the way back after buying a totem comes with its "Totem bought" notice.

Right now the notify component's Init registers listeners once per NotifyProfile taken from EntityProfilesDb, and those listeners feed AddNotify. EntityTutorialActivator has an OnNotify event carrying a NotifyProfile, but nothing in the notify system subscribes to it, so a tutorial step's notice gets dropped. I'll subscribe in Init with a small handler that just calls AddNotify. That way tutorial notices get the same queueing and display as the rest, with no separate display path. I won't register per profile for tutorials, because the tutorial decides which notice to raise at runtime.

OnNotify is a static event, so the subscription outlives the scene. When the scene reloads, the old component would still be attached and would throw on a destroyed object. I'll unsubscribe in OnDestroy. A test should run the totem tutorial, buy the totem, and wait for the "[Notifies]/Notify" object to become active with the title "Totem bought". It should also check that no exceptions were logged.